In the untyped lookup class, GetCharSeparatedListInt32 and GetCharSeparatedListInt32WithRangeExpansion each assign the result of GetRawValueOrFail to a local, stringValue, that is never read. This draws unused-variable warnings and confuses readers. The cleanup should keep the fail-fast check on a missing key.

Both methods start by calling GetRawValueOrFail(key) and store the result in stringValue. Neither method uses it later. Each then calls GetCharSeparatedListString(separatorChar, key) and builds returnList from that. The call is still worth something because its name says it fails when the key is missing, so it acts as a guard that runs before any parsing. Deleting the whole line could change which error a caller sees for a missing key, unless GetCharSeparatedListString fails the same way. I haven't checked that, so I'd rather not rely on it.

My plan is to keep the call as a plain statement and drop only the assignment. Behaviour and exceptions stay as they are, and the warning goes away. This fits the naming cleanup going on in the other pricing and security classes. A test should pin down that both methods still fail on a missing key and still return the same parsed and range-expanded lists for valid input.